Two constants in the shared constants class have misspelled names (the "High Score" label and the cut-ram-weapon-first achievement ID). Separately, UI, audio and game-controller code hard-code strings that duplicate shared values, so the two can drift apart. Correct the names and route those uses through the shared constants.

Today `ConstDATA` exposes `labelHighSclore` and `varCutRamWeaponFrist`. Meanwhile `UIManager` writes the literals "High Score", "New High Score" and "0". `AudioManager` reads and writes the "music" preference key as a literal in several places, and `GameController` looks up "RavanArrow_1" by literal name. I rename both constants outright rather than adding correctly spelled aliases, because an alias would keep the typo alive. Their values stay exactly as they are, so the achievement ID string does not change.

Renaming a const breaks every reference to the old name, so I still need to search the project for `labelHighSclore` and `varCutRamWeaponFrist`. The callers will now depend on `defaultScore`, `musicStatusVar` and `RavanArrow1` holding exactly "0", "music" and "RavanArrow_1". If the key differs, saved music preferences are silently lost. It is also worth checking whether those are static rather than const, since static fields can be reassigned at runtime. A test should pin down the final-score labels, the music on/off persistence and the unchanged achievement IDs.